When passphrase encryption setup fails on the set-passphrase page, the user sees two error alerts in a row for one failure. Each failure, whether the setup call throws or simply reports failure, should produce exactly one alert, so the user isn't confused by duplicate popups.

Right now the background task calls `BLManager.Instance.EncryptionSetup`. When `result.Result` is false, it throws an exception so that the failure lands in the same catch block as a real exception, which probably shows an alert. After the task finishes, the final `else` branch then shows "Errore nella configurazione della cifratura, riprovare." for the same false result. The user gets two alerts. A genuine exception can probably also reach that final `else`, since `result` is never assigned when the call throws.

I'll stop converting a false result into an exception and let the code after the task report it. I'll guard the final `else` with `result != null`, so a thrown exception is reported only by the catch block. This relies on `result` starting as null before the task, which I still need to confirm where it is declared. Rethrowing on false would give a simpler single path, but then the post-task branch couldn't tell "setup failed" from "call crashed." Tests should cover three cases: a false result shows one alert, an exception shows one alert, and success navigates to `FilePage` with no alert.